Other code refers to skill types, skill kinds and rotate types by names these enums do not define. It needs a non-skill entry for UI window rows, a name for the base attack, and some alternate names. Until those exist, the dependent code does not compile.

Today SKILL_TYPE has only Combo, Active and Passive. SKILL_KIND ends at ComicsCardSkill, and SkillRotateType ends at RotateTargetRight. Callers elsewhere expect more names on these enums. They want a SKILL_TYPE for UI window entries that are not hero skills. They want BASE for the base attack, which FreeMove counts as the normal attack and which is really the combo. They want ACTIVE and LEADER for skill kinds, and Rotate for the legacy angle-value rotation, which SkillRotateData describes as rotate 0 with an angle value of 1. Other enums in the project get the same kind of alternate names.

I write BASE, ACTIVE, LEADER and Rotate as aliases of existing members, not as new values. That way, comparisons and switch cases treat them as the same thing. Serialized or table-driven integers also keep their meaning. None is the only truly new value, so I append it after Passive. Appending keeps the numbers of Combo, Active and Passive unchanged.

One edge case is switch statements: a switch cannot list both an alias and its original, because they are the same constant, so existing switches need a look. A test should check that SKILL_TYPE.BASE equals Combo and SKILL_KIND.ACTIVE equals Normal. It should also check that SKILL_TYPE.None gets the next value after Passive.